The hull resistance estimators have names that say nothing about what they do. Classes like FacadeAuthenticationConsumer, ServiceDispatcher, ObserverDispatcher, ConfigInfoTask, ParamService and DispatcherBroadcasterSpec each compute resistance and powering for a boat at a given speed. Each also exposes its per-speed evaluation under a different, unrelated method name (AddComparator, StopComparator, InitComparator, FillComparator, EnableComparator, FindWrapper). Reading or extending the optimisation and speed-solving code is hard as a result. Each estimator should be named after the resistance prediction method it implements, and all of them should share one evaluation method name. Numerical behaviour must not change.

The optimisation routine evaluates a set of points through up to eight estimators. Which ones run depends on the flags checkObjective, checkConstraint, checkMax, checkMin, checkEqConstraint, checkMinThrust, checkTrimForward and checkTrimBackward. For each one it builds an estimator with the request boat and the same group of values, then loops over count points and stores the results in a separate array. Only the inline comments ("objective function", "min thrust", "trim forward", "trim backward") hint at what a branch is for. The class names and method names give no hint at all. The doc comment on FacadeAuthenticationConsumer says it computes the resistance and powering of the hull for a given speed, and ObserverDispatcher carries a "hull resistance and power estimate" comment. These are resistance methods, and their names should say so.

The fix is a rename only. The two-variant planing estimator becomes SavitskyMethod, and its bool argument stays, so the objective branch still passes false and the constraint branch still passes true. The shorter variant becomes SavitskyShortMethod, with the same max/min split on its flag. The transom-stern estimator becomes TransomSternMethod, the min-thrust one becomes HoltropMennenMethod, the forward-trim one becomes CrouchMethod, and the backward-trim one becomes GerrMethod. Every per-speed entry point becomes Calculate. Constructor parameter lists, argument order and the arrays that receive results stay exactly as they are.

I am deliberately not adding a shared interface or base class at this point, even though a common Calculate name invites one. The constructors differ in arity: some take an algoValue, some a filterValue, some a trailing bool. A factory or interface would therefore change how the estimators are built, not just how they are named. I also don't know for certain that every estimator returns the same result type. SavitskyMethod and TransomSternMethod return PrinterWrapperBridge, and the others probably do, but I'd confirm that before unifying anything. Keeping this step to renames keeps review easy and the behaviour obviously identical. PrinterWrapperBridge itself, and fields read from it such as poolDispatcher, also have unclear names. They are left alone here so the scope stays on the estimators.

Other code depends on these names. SpeedResidual constructs a ParamService and calls EnableComparator(speed).poolDispatcher. That call has to move to CrouchMethod and Calculate, with the same literal arguments (0.8, 0d, 55d, 170d) and the same division by num_of_engines. The class files themselves get renamed along with their declarations and constructors. I still need to search the whole project for any remaining references to the old class or method names, including reflection or string-based lookups, since those would not fail at compile time.

The edge cases are about not disturbing anything while renaming. The true/false flags on the two Savitsky classes must stay attached to the same branches. The ordering of valValue, authenticationValue and methodValue must not be reshuffled. No class may end up with two Calculate overloads that make a call ambiguous. If any estimator already had an unrelated member named Calculate, that would clash, so I'll check each class before renaming.

For verification, the main guarantee is that the project compiles with no leftover references. A regression test should run the optimisation with every check flag enabled over a fixed set of points and boat inputs, and assert that each output array matches values captured before the rename. A second test should pin SpeedResidual at a few speeds to its previous residuals.